Right now, when game scripts throw during a test, the exception is only printed to the captured output, the way Unity's console would show it, and the test still passes. Such tests should fail automatically, so broken scripts don't go unnoticed behind green tests.

GameTest sets up every test: it resets Time.timeScale, marks GPGS as logged out, and calls Host.Start(), with all console text collected in the protected StringWriter output. A script exception gets printed to that writer, probably by the host in Unity's console format, and nothing is thrown to xUnit. So unless a test looks at output itself, a crash in a script slips through. I'd rather not add checks to each test or to helpers like Do, because every test would need to remember them.

xUnit already calls Dispose on test classes that implement IDisposable once each test finishes. So GameTest implements IDisposable, and Dispose asserts that output does not contain "Exception: ". That catches every exception type and names none of them. The risk is a false failure when a test legitimately prints that text. Also, a test that fails earlier still runs Dispose. A test should check that a throwing script fails it.